Locked-chest and quest push notifications have only one base ID each plus a comment reserving a range, so code must work out per-slot IDs with arithmetic. I want named per-slot IDs, with existing numeric values kept, and the enum moved into the WillHero.PushNotificationsSystem namespace.

Right now PushNotificationId has LockedChestUnlocked = 5 with a comment reserving 5–20 for locked chests, and NewQuestAvailable = 20 with 20–30 reserved for quests. Anything that schedules or cancels a per-slot notification probably has to cast "base + slotIndex", which is easy to get wrong and hard to search for. I'll add named members for each slot as aliases that start at the existing base values: LockedChest0Unlocked through LockedChest3Unlocked from 5, and NewQuest0Available through NewQuest2Available from 20. The quest count matches MaxDailyQuestsCount of 3 in DailyQuestsManager. I won't renumber anything, because notifications already scheduled on devices use these integers, and EnergyRestoredCompletely, AdventuresPortalAvailable and DummyPushNotificationId stay at 30, 31 and 32.

LockedChest0Unlocked and NewQuest0Available share values with the base names, so Enum.GetName or ToString may return either name, and Enum.GetValues yields duplicates. Any code that iterates over the enum or logs IDs by name still needs a look. The namespace move means every file that imports the old Assets.Scripts.PushNotificationsSystem namespace must switch to WillHero.PushNotificationsSystem, including PushNotifications itself. A test should check that each chest alias equals LockedChestUnlocked plus its slot index, that each quest alias equals NewQuestAvailable plus its index, that all of them stay inside their reserved ranges, and that the values 30 to 32 are unchanged.